On case-sensitive file systems, both download helpers in FileUtils can fail to save a file. They create the target folder in its original case, but the file is written under a lowercased path whose folder may not exist. Both should reliably create the folder the file actually lands in.

Both download methods, the WebClient one and the HttpClient one, first check that targerFolder lies under baseFolder and that targerFilePath lies under targerFolder. They then create targerFolder if it is missing and write the file to targerFilePath. The file path is probably lowercased somewhere before this point, while targerFolder keeps its original casing. On Windows that makes no difference. On a case-sensitive file system, the folder that gets created is not the one the file is written into, so the write probably fails because its directory is missing. The same gap appears if the file path reaches into a subfolder below targerFolder.

I could lowercase targerFolder as well, but that ties the fix to how the file path is built. Creating Path.GetDirectoryName(targerFilePath) instead targets exactly the folder the write needs, whatever its case or depth. Because the path has already been checked to be under targerFolder, its directory name should not come back null. Whether EnsureUnderFolder compares paths with or without regard to case still needs a look. Both methods need the same edit. A test should run on a case-sensitive file system with a mixed-case target folder and check that the file ends up at the lowercased path, for both methods.